The world-map test that sends a march to hit a castle or resource cell uses team 2. The other map tests in this suite march with team 0, and the suite's server setup is being reworked. The test should send its march with team 0 and check that team's server march and marching path. That keeps it consistent with its siblings and dependent only on the team a new player can field.

Right now the test calls RequestMarchHitCastleRes(777, target, 2), waits on MarchingPathCacheMgr for the path cached under (uid, 2), and then asserts on the server march whose getTeamId() is 2. It then reads the MarchingPathMono from that same cache entry to check where the path starts and where its line ends. The sibling march test already uses RequestMarchMonster with team 0 and waits on (uid, 0). The fixture now also changes what a fresh account starts with: city spacing and starting items. A non-zero team is probably an assumption I'd rather not carry, though whether team 2 is actually usable for a new player still needs a look.

The fix is to use team 0 everywhere in this test: the request, the cache lookup in the RunUntil wait, the Single() filter on host.gameServer.marches, and the path lookup. All four have to match. A mismatch would either hang the wait or make Single throw. I'm not adding a shared constant; the literal keeps the test readable, like its neighbour. The assertions on the path stay the same: it starts at the city's screen position, its line is active, and the ship is on the line.